The KMZ extension constant in LORBEVANGlobals88 includes a leading dot, but some callers need the bare extension text "KMZ", for example for a format name or filter label. The global should hold just the bare name. Code that builds file names through Catalog must keep getting ".KMZ" with the dot, so saved and loaded KMZ paths stay unchanged.

Right now LORBEVANGlobals88.extKMZ is ".KMZ". Catalog.extKMZ simply re-exports that value, as Catalog.extKML does for the KML one. Both consumers therefore share a single value with the dot. I am dropping the dot from the global so it reads "KMZ". If I do only that, every file path built from Catalog.extKMZ loses its dot and produces names like "nameKMZ". So Catalog.extKMZ gets its own ".KMZ" literal and no longer forwards the global. I considered rebuilding it as "." plus the global, but a plain literal is clearer and does not depend on the global keeping its form.

This creates two constants with the same name and different meanings. I still need to check each unqualified use of extKMZ to see which module it resolves to. Anything that adds its own dot to the global may now be correct. Anything that relied on the dot in the global will break. I am leaving extKML alone. A test should confirm that Catalog.extKMZ equals ".KMZ", that the global equals "KMZ", and that a KMZ round-trip still produces a ".KMZ" file name.